Every touch that begins always goes to the topmost open widget container. Some popups, such as light overlays that sit over a screen without a dim background, should let touches pass through to the container beneath them, so that screen stays usable while the popup is open.

Today, when a touch begins, the handler clears `touchedContainer` and `touchedHandlers`. If input isn't blocked, it hands the touch to the last entry in `openWidgetContainers`. There is no way for a container to decline it, so any open popup swallows every touch even when it only decorates the screen. I'll add an internal virtual `TakesInput` on the base container that defaults to true, so existing containers behave as before. Popup overrides it from its own per-instance setting. The touch-began path then walks down from the top, skipping containers that decline, until it finds one that accepts.

The walk stops at index 0, so the bottom container always receives the touch even if it declines. That keeps a root screen reachable. An empty list leaves top at -1, and nothing is called. `InputBlocked` still gates the dispatch.

I'm only changing where touches begin. Ended and canceled touches keep using whatever was recorded when the touch began, and that path probably needs a look to confirm it is still consistent. Tests should check three things: a pass-through popup forwards the touch to the container below it, stacked pass-through popups are all skipped, and the default case still targets the top container.